Season-parameter lookups across the WPF view models pick their document type by comparing it, cast to int, with bare numbers such as 12, 14, 17, 20, 2 and 15. A reader cannot tell which document type a query means, and a renumbered type would break these queries without any compile error. The lookups, including the raw-materials-intake (HammaddeGiris) stock and depot criteria, should name the document type explicitly. Their behaviour stays the same.

In this view model, two queries against IxvonorSezonParametreleri look for the active row whose Kodu equals SeciliSezon.DisplayText. They filter with `(int)sp.EvrakTipi == 12`. One reads StokEkKriter and the other reads DepoEkKriter, and each passes the value through KriterGuvenlik.Temizle. EvrakTipi is already typed as an enum, NorveliaVeLogoEvrakTipi in IXVONOR.Core.Enums. The int cast therefore throws that type safety away, and the literal only makes sense if you already know that 12 means HammaddeGiris. The other view models use the same pattern with 14, 17, 20, 2 and 15, and one of them carries inline comments to explain the number. I will compare against the named members in all of them instead: HammaddeGiris, IkinciKaliteUretim, SerbestUretim, HalUretim, Uretim and MarketUretim. I prefer this to adding constants or more comments, because the enum already exists and the compiler can check its members.

Each file needs `using IXVONOR.Core.Enums;`. Behaviour holds only if each member's underlying value equals the literal it replaces, for example HammaddeGiris == 12 and Uretim == 2. I still need to check those values in the enum definition. EF translates an enum equality to the same integer comparison, so the SQL should not change. A useful test asserts the numeric value of each member used, so that a later renumbering shows up. It should also check that a HammaddeGiris season parameter still supplies the stock and depot extra criteria.